The screen dump lists clickable things as "[button]" only when they carry a UIButton. Objects that respond to clicks through a click listener instead are invisible in it, even though a user can press them. Anyone reading the screen text (to script or test the scenes) can't see those controls. They should appear as buttons too, the same way buttonless-sprite buttons do, without being listed twice.

Screen() walks each active object's components. Labels, inputs, sprite names, textures, toggles and sliders each print in their own way. The "[button]" line comes only from a UIButton component, and only when the object itself has no UISprite with a non-empty spriteName, since a named sprite already identifies it. A UIEventListener whose onClick is set is just as clickable, but it falls through every branch, so nothing is printed for it.

I'll widen the button branch so a UIEventListener with a non-null onClick also counts. The same sprite-name exclusion applies to both cases. An object can carry both a UIButton and a listener. Then the loop would meet both components and print the path twice. So the listener only counts when no UIButton sits on that same object. I check this with GetComponentsInChildren filtered to gameObject == g, matching how the sprite check is already written. A listener whose onClick is null is still skipped, because it isn't really a button. The summary comment needs to say that click-listener objects are included. A test should pin down that a listener-only object prints once as "[button]". It should also check that an object with both components prints once, and that a listener on a named sprite prints nothing extra.